If the splash screen is closed right after it is started, before its thread has built the window, the close request is lost and the splash stays open. Closing it at any moment after starting should reliably keep it from showing, or hide it.

At present the splash runs on its own thread. Under `padLock`, that thread creates the `SplashForm` through the factory and sets up `endSplashScreenDelegate`. The end routine takes the same lock and, probably only when that delegate exists, invokes it on the dispatcher, shuts the dispatcher down and clears `splashThread`. If end runs before the thread reaches its creation code, the delegate is still null. Nothing happens, `splashThread` is not cleared, and the thread then goes on to show a window that nobody will close. This is a race between starting and ending.

I am adding a pending-end flag that is guarded by `padLock`. End sets it only when a thread exists but nothing has been created yet, so calling end with no splash running does not block a later start. The creation code checks the flag first, clears it and returns. After a normal close I also clear the delegate, so a second end does not invoke a stale delegate on a dispatcher that has already shut down. Tests should cover start then immediate end (no window appears and the thread exits), normal start and end, and start/end/start (the second splash shows).